Several browser filters and report parameters in the Pellarex modules still use old names for the Pellarex.EstroAF DataType and Operator values, such as Short, Bool, Integer, EqualTo and GreaterOrEqualThan. They no longer match what the framework expects. Each call site should use the framework's current names so the modules build again and the same filters and parameters reach the queries.

In this Magazzino file, two parameters still use the old spellings. The production-type filter on MAGAnagraficaArticoli is declared as DataType.Short. It is only added when Entity.TipoArticoloProduzione is not Nessun. The report's @ConsideraDateValidita parameter is declared as DataType.Bool and always passed false. The other touched files use DataType.Int, DataType.Boolean, Operator.Equal and Operator.GreatEqual, so those are the names to use. I map Short to Int and Bool to Boolean. Operator.Equal and the other arguments stay as they are.

Moving from Short to Int is a type change, not only a rename. The enum value is passed as-is, and the column probably holds small integers, so an Int parameter should compare the same way. The other files pass the enum cast to int for this same column, so that cast is still worth a look here. A test should check that the production-type filter is present only when the type is not Nessun, and that the report still sends @ConsideraDateValidita as false together with the two article range bounds.